When a car leaves the pit, its oil bar should stop blinking and stay white. Today it sometimes keeps blinking: for the eighth car, and for a car that entered the pit before another player's finish blink started. The pit indicator should reliably reflect pit state.

In StartBg_View, ShowCarEnterOilViewDoTween stores a car's pit tween in bgPlayerCompleteTweener[index], which is the same array the finish-blink tweens use. ShowCarLeaveOilView pauses [index] and [index + 6]. The blink-back tween probably sits at index + 6. The array holds only 13 slots, so for car 7 that slot is 13 and out of range. The callback then probably fails, and DOTween reports it as "tween stopped by an error". A finish blink started after a car enters the pit probably overwrites that car's slot, so the pit tween is left with no handle and can't be paused.

I move the pit pair to dedicated ranges, index + 6 and index + 14, and grow the array to 22 instead of patching bounds per call. The test uses eight players. It starts car 0's finish blink between the entries of cars 2 and 7, and lets car 7's first leg complete before it leaves. It then asserts that neither oil bar's alpha drops below 0.99 for two seconds and that no tween error is logged.